The menu test suites live in a namespace called `Tests.Game.Menus2`. The "2" suffix means nothing. There is no other menu test namespace it sets these apart from, so it reads like a leftover. The namespace should be plain `Tests.Game.Menus`. The test files that declare it and the ride and other suites that import its shared helpers (such as `MenuScreen`) should all agree on the new name. Inside the nickname/profile test, the local holding `GameController.manager` is named `gc2`, which is just as opaque. It should have a readable name. The tests' behaviour should not change.

Today the J16/J17 test class sits in `namespace Tests.Game.Menus2`. So do its sibling suites: the J33 map-scene tests, the J22 localisation/shortcut tests, the J5/J15 notice and redeem tests, and the file that defines the one-screen scene harness. Several suites outside that namespace, including one in `Tests.Game.Ride`, reach its helpers with `using Tests.Game.Menus2;`. The suffix suggests a second generation of menu tests, but as far as I know nothing named `Tests.Game.Menus` exists for it to avoid. That is worth a quick search before renaming, so the new namespace doesn't merge with an unrelated one.

The fix is a plain rename to `Tests.Game.Menus` in every declaring file, plus the matching `using` directives in every consumer. The files I have in mind are the ride tests and the ones pulling in LitJson, LiteNetLib, ReduxStyleStatus and UnityEngine.UI. I could instead keep the old namespace and add an alias, but that only keeps the meaningless name alive. Every reference sits in this test project, so a clean cut is cheap and the compiler will flag anything I miss.

In the nickname test, `MenuScreen.Load<ChangeNamePanel>` takes a lambda whose second parameter is already called `gc`. That is probably why the later local became `gc2`, to avoid the clash. Renaming it to `game` removes the numeric suffix and keeps it distinct from the lambda's `gc`, so there's no shadowing issue. Every use has to follow: setting `changeNameFlag`, reading `warningAlert.warningText`, the `RunUntil` checks on `userInfo.nickname` and `infoConfirmAlert`, and the assertions on `loadingUI` and the alert text "BLS_236". I'll leave the lambda's `gc` alone. It is scoped to the loader callback and already reads fine.

Nothing about test behaviour should move. The test still expects the '#' rejection, the POST body `{"name":"Rider Two"}`, the PlayerPrefs value, the return to `PageType.Index`, and the 409 path that leaves the nickname at "Rider Two". The check here is that the whole test project builds with no leftover `Menus2` reference, and that these suites run and pass exactly as before under the new namespace. Test filters or runner settings keyed on the fully qualified name would also need updating, if any exist.